In the pause menu class, the private method that syncs the left/right control toggles is misspelled "updateLefrOrRight". The typo makes it harder to find by search and to read. It should be spelled correctly, and the toggles must keep behaving exactly as they do now.

In PauseLayer, a private method sets m_ButtonLeft.isOn and m_ButtonRight.isOn from GameSave.instance.controlDirection. Its name, updateLefrOrRight, has a typo. It is called from Start, next to updateSound, updateControlMode and updateQuality, and again at the end of the handler that sets PlayerControlConfig.playerControlDirection to LEFT or RIGHT. Anyone searching for "LeftOrRight" misses it, and it reads as a mistake beside its correctly named siblings.

The fix is a plain rename to updateLeftOrRight at the declaration and at both call sites, with the body left as it is. Because the method is private, nothing outside the class can call it by name. Still, I will search the project for the old spelling, including any string-based references such as SendMessage or Invoke, so nothing silently breaks. There is no behaviour to test beyond confirming that the toggles still show the saved direction on Start and after switching.